When I export employees (Dienstnehmer) from the import/export dialog and then import that same file again, the text fields do not come back as they were saved. Names, addresses and the other values carry the trailing blanks that fill each fixed-length field in the file, and a field that was empty comes back as a run of spaces. The imported records should hold exactly the values that were exported: names without padding, and blank fields empty. A file written by the export should round-trip through the import unchanged.

In the import loop of DnImExDialog, each line is first padded to 720 characters. Each field is then cut out with a fixed Substring offset and length: VSTR, WOBD, VSNR, GEBD, FANA, FNA1, VONA, AKGR, AKG2, WKFZ, PLZL, WORT, STRA, STSL, ADAT, GESL, BKFZ, BPLZ and BORT. The slices are used as they are. The export writes each value padded to its field width, and the import never removes that padding. So "Lechner" comes back as "Lechner" followed by spaces up to 70 characters, and an unset field like FNA1 comes back as 70 blanks.

The fix belongs where the fields are read. I apply TrimEnd to every text field right after its Substring. That removes the padding the format adds on the right and leaves any leading characters alone. A full Trim would also strip leading blanks that might be part of a value. Trimming later, field by field, where each value is assigned or checked would scatter the fix and make it easy to miss one. VSTR and ADAT keep their plain slices. VSTR is the two-character carrier code, and ADAT is read as an eight-character date, so I leave both as they are.

Edge cases: a line shorter than 720 characters is padded first, so its missing trailing fields now become empty strings rather than blanks. That is the wanted "blank field empty" behaviour. However, the checks under SATZ PRUEFEN and any lookups by VSNR or postcode now see trimmed values. I still need to look at whether any of them compared against padded strings or tested length and would now behave differently. The same dialog code exists in the other copies that change together, and each needs the identical treatment.

The test should save a Dienstgeber, a DgVstr and one Dienstnehmer with FANA "Lechner", VONA "Maria" and GESL "2". It then drives the dialog twice, once with rbExport and once with rbImport, on the same file, closing the confirmation message with a short timer. Afterwards it should assert that the imported employee's names equal the saved values exactly and that an unset field such as FNA1 is empty, not whitespace.